The versioning and PDF-conversion model no longer fits the current connection and progress APIs. The progress jobs, the file download and the lock check it uses all need updating. There is also a behaviour problem: while the version dialog is open, a lock change closes it unless the entry carries the edit flag specifically. A document held under another kind of lock, probably a checkout's permanent lock, is then treated as unlockable, and the user is told it can no longer be versioned. The dialog should close only when no lock of any kind remains.

Right now the model stores m_parentWindow in a local typed as IProgressParentWindow before passing it to ProgressWrapper.RunJob. It does this both when loading the PDF conversion status and when creating a version. The progress helpers elsewhere now work on IParentWindow, and GetProgress is becoming an extension on it. So I will type both locals as IParentWindow. I still need to confirm that RunJob accepts that type.

The download call passes insertWatchDog: false to DownloadManager.DownloadFile. That argument probably no longer exists, so I drop it and keep the range, the item and the cancel callback. I need to check what the call now does about a watchdog by default. The conversion needs the file on disk and does not need the watchdog.

The notification handler closes the dialog when entry.Lock is null or when Lock.LockFlags.Edit is not set. Other code already uses the LockFlags enum directly, with values such as OwnLock and PermanentLock. Testing only the Edit bit misses any lock that is not an edit lock, probably including a checkout's permanent lock, so the dialog wrongly says the document cannot be versioned. Masking with LockFlags.LockTypeMask treats any lock type as still held, which matches the comment's intent better than adding more single-flag checks.

The null case and the step that unhooks the handler before the message is shown stay as they are. A test should keep the dialog open when the remaining lock is a permanent lock without the edit bit. It should close the dialog exactly once when Lock is null or has no type bits set.